There is currently no way to start, pause or end a run. Starting a run should close the main menu, switch to the game music, clear the previous run's counters and apply any owned buffs and skins. Ending a run should save the lifetime games played and time played, then show the end screen with its figures. An extra life should continue the same run, so that it still counts as one game and its time is counted once.

At the moment `MainScript` only sets `instance` in `Awake`, so nothing moves the game between menu, play and end screen. `EndGameScript`'s extra-life branch checks `extraLifeUsed` but does nothing inside it. I'll add `StartGame`, `Pause` and `EndGame` to `MainScript`. `StartGame` resets `snowmenHit`, `crystalsPickedUp`, `treesHit`, `totalDisplacement` and `extraLifeUsed`, then sets `isPlaying`. It also calls `ItemBuffScript.instance.Set()` and `SkinManager.UpdateSkins()`. `Pause` just toggles `paused`. The lifetime figures are kept as strings under "GAMES PLAYED" and "TIMEPLAYED" and parsed as `long`, which probably matches how other code reads them.

The subtle part is the extra life. I only increment games played when `extraLifeUsed` is false. I record a `startTime`, add the whole seconds since then at each end, and reset `startTime` afterwards. That way the second end of a continued run adds only the time played after the first end. The extra-life branch must set the flag, hide `EndGameScreen`, turn `isPlaying` back on and restore skins. Tests should pin down that one run gives "1" games and the truncated seconds, that the end screen shows the run's figures, and that a continued run adds no second game.